The tool that shows the organisme code and the contract reference for an external contract sometimes displays them empty, even though the values do exist. These identifiers should be read from wherever they are actually defined, so the user sees the real code and reference.

Right now the block reads three values through contrat.GetInfoContrat, each with only the key and a cast to string. The first is CstContratExterne.CodeDestinataire. The second is ReferenceContrat for pension-type bodies detected by EstCaisseIP. The third is NumeroRattachement for every other type. The "as string" cast quietly turns any missing value into null. My guess is that the single-argument form looks only at the contract's own level. When the value is defined elsewhere, for example inherited from the caisse, the fields come out empty.

I pass the extra arguments GetInfoContrat already takes: null, null, true. I'm inferring that the trailing true turns on the broader lookup, and I still need to confirm that in its signature. That beats adding a hand-written fallback here, because the method already owns the resolution logic. All three calls get the same flag so they stay consistent. The EstCaisseIP branch and the early return stay as they are. A test should cover a contract whose CodeDestinataire and reference exist only at the inherited level, for both an IP and a non-IP type, and check that the strings are filled in.